The translation tool's untranslated-strings counter is wrong: an empty translation in the very first row of the grid is never counted. The count also does not seem to refresh when a different translation language is picked. Translators rely on this number to see how much work is left, so it has to be exact.

CountUntranslatedStrings starts with from at 0 and keeps calling FindNextUntranslatedRow(from, true). That search begins one row past from, so row 0 is never examined. The "from > 0" guard would also drop a hit on row 0. So an untranslated first entry is always missing from the total. I seed the search with -1 so the first call looks at row 0. Then I count every non-negative result and loop until the search gives a negative value. I take the old from >= 0 condition to mean the search probably returns a negative value when nothing is left, but I want to confirm it cannot wrap around and loop forever.

Separately, the handler that applies a newly chosen translation language updates the text boxes and the previous/next buttons but not the status counters. I add UpdateStatusCounters there so the count matches the chosen catalog. A test should clear row 0 and one other row, save, and expect the counter to read "2/" followed by the row count.